On free-play and vocabulary cards, touching a static image does nothing. Its narration never plays, even when the card defines a touch sound. The statics on these cards should play their sound when pressed, the same way statics already behave on other cards.

When ViewerController builds a page, it instantiates each static element and fills in Prefab, Static and Card on its StaticScript. After that it parents the element to pageGO and activates it. Free and vocabulary cards do not read statics through StaticScript, though. Their touch handling goes through FreeStaticPrefabScript, and nobody ever assigns that component's Prefab, Static or Card. So when it is pressed it has no Static to read a touch sound from, and nothing plays.

The smallest fix is to fill the same three fields on FreeStaticPrefabScript whenever the prefab has that component, and skip it when the prefab doesn't, so other prefab setups are left alone. I'll keep the StaticScript assignments as they are, because the loader still relies on them. Whether VocabularyPrefabScript or other scripts need the same wiring still needs a look. Tests should call onDown and then onRelease on a static that has a sound and check that audioSourceStatic plays the expected clip. A static with no sound should end up with a null clip, and a release without a press should play nothing.